When MRM transitions are imported from a QQQ method folder, a transition that has no cell accelerator voltage or trigger delay tags picks up the values of the transition before it. The imported list then shows settings the method never gave that compound. Each transition should carry only what its own scan element states, leaving the missing values empty.

The importer walks the scan elements of each MRM scan segment and builds one CompoundInfo row per transition. The symptom suggests that the values read for cellAccVoltage and the triggerMRMInfo delay are held in state that outlives a single element and is not cleared before the next one. An element without those tags then reuses the earlier values. I still need to check exactly where GetMRMTrasitionsFromMethods keeps them. The narrow fix is to reset or scope that state per scan element, so nothing carries over. Clearing values per element is better than adding "was it present" checks at each use, because any optional tag read later would leak the same way.

The test needs a method with two transitions sharing the same required fields, where only the first has a voltage of 7 and a trigger delay of 0.5. The first row must still read "7", so the fix does not lose values that are present. The second row must have no voltage at all (DBNull, so the column stays unset) and an empty TriggerDelayTime. The two empty forms differ because the delay column is probably always written with an empty default, while the voltage is written only when the tag is there. The call should still report one imported method.